Several process-model behaviours are wrong or missing. When two parallel flows join the same pair of units, dropping one of them unlinks the units, even though the other flow still connects them. A Service whose address starts with https is not treated as a web service. Replacing a VoteRule's Vote does not register the new vote as owned by the rule. All three should be fixed and covered by tests.

RemoveInputTransition takes one occurrence of the source out of _inputUnits, which is right when flows run in parallel. But it then removes this unit from the source's _outputUnits whenever it is present, without checking whether another flow still joins the two units. The output-side removal has the same problem in reverse. I'll guard each reverse removal so it only happens when _inputFlows, or _outputFlows, no longer has a flow from that same source or to that same target. That way the single-occurrence removal keeps working. The test builds a twin flow from j to e and clears its Target, then checks that j.OutputUnits still contains e. It does the same on the input side, with two flows from b to a and one Source cleared, then checks a.InputUnits.

For WebService, the check accepts only "http://". Adding "https://" is the narrowest fix. The VoteRule.Vote setter just assigns the field, so the owner link is only set up for the vote created in the constructor. The setter should raise OnProcessObjectFieldChanged with the old and new values, so that a newly assigned vote gets voteRule as its Owner and "Vote" as its MemberName. The test asserts both.